The level-up stat fields on CardLevelUpTable.Item (maxHp, attackPower, def, mdf) are publicly writable, so any caller can alter shared table data that the type presents as read-only through ILevelUp. Outside code should only be able to read these values.

Right now Item declares maxHp, attackPower, def and mdf as public fields. It also exposes getters through ILevelUp, for example HP returning maxHp and Power returning attackPower. So the read-only interface exists, but nothing stops other code from writing into the fields directly. That mutates a row of the level-up table that is probably shared by every card using it. The doc comment calls the growth read-only through the ILevelUp properties, but it also calls the fields public, so the comment matches the current field visibility.

I'll make the four fields private and leave the getters as the only way to read them. I'll update the comment to say the fields are private. The comment says they are filled from db_card_levelup by name, so I still need to check that the DataTable/DataItem loader reaches private fields when it binds by name. If it only enumerates public members, the fields would silently stay zero. I also need to search for any code that reads or writes these fields directly and move readers onto ILevelUp. A test should load the table and assert that HP, Power and the other ILevelUp values match the database row.